When a file download fails, for example because the server answers 404, the asynchronous update does not treat it as a failure. It seems to carry on as if the file had arrived. Instead, it should report that file as failed and stop fetching the rest of the list, the same way the single-file update path already behaves. Otherwise the window can show an update as finished when it is broken.

The completion handler for an asynchronous download checks only whether the download was cancelled, in which case it raises Stopped. Every other outcome goes to the final branch, and that includes a download that ended with e.Error set. Going by the index comment, that branch is where index advances. So an error probably counts as success: the next file is requested and the failed one may even be reported as completed. The fix is to check e.Error after the cancellation check, raise UpdateFileFail with n_Files[index].Path and 0, log the message and do nothing more. That keeps index in place and fetches no further files, which is what StartUpdate(FileCheckSum) already does. I prefer this to retrying or skipping the file, because the form already listens for UpdateFileFail.

The cancelled check has to stay first. A stopped download probably also carries an error, and it should still raise Stopped rather than a failure. The comment on index needs updating to say it advances only after a download that was neither cancelled nor failed. A test against the local listener should make the first link return 404. It should then check that UpdateFileFail fires with that file's path, that no request is made for the second link, and probably that UpdateCompleted never fires.